Requests that fail as unauthorized are rerun after the user info is renewed, but the rerun ignores the custom stream reader passed to the original call, so the retried response is parsed differently. Running the same request more than once also seems to stack response handlers, so older readers fire again. Empty successful replies, such as a 204, break when the expected response type is a subclass of the shared response type rather than that type itself. Client lookup can also run while another thread is registering a client. Retries, repeat runs and empty replies should all behave like a normal first run.

Today `Execute` takes a callback and a `createResponse` reader, hooks the reader onto `ResponseWriter` with `+=`, and calls `client.Execute`. When the unauthorized path renews user info, it reruns the request with `Execute<T> (callback)` alone. The reader is dropped at that point, so the rerun falls back to whatever that overload does by default. Because the handler is added with `+=` on the same request object, each run also leaves its lambda attached. A second run then fires every earlier reader as well, and they all write to `responseData`.

For the rerun, I'll keep the reader from the last `Execute` call in a field and pass it back in. The unauthorized handler is generic in `T` while the field is not, so I'll store it as a plain `Delegate` and cast it with `as Func<Stream, T>`. If no reader was given, or the types don't match, the cast yields null. That probably matches calling the overload without one, but I still need to check how `Execute` treats a null reader. I'll set the field after the `ShouldOnlyExecuteOneAtATime` / `LockExecuting` early return, so a throttled call that never runs doesn't overwrite the reader of the one in flight. Changing `+=` to `=` makes `ResponseWriter` hold only the current reader. That fixes the stacking without any unsubscribe bookkeeping.

The empty-body path currently builds a `FenrevioResponse` and passes it through `Convert.ChangeType` to `T`. That only works when `T` is exactly that type. For a subclass there is no conversion, and the call throws instead of handing back a success. I'll first build a `new T ()` and, if it is a `FenrevioResponse`, set `success` and `responseCode` on it directly. I'll keep the old conversion as the fallback for other types. This relies on `T` already having `new()` and `class` constraints on that method, which I need to confirm.

`GetClient` reads the `clients` dictionary with no lock, while registration probably happens under `constructLock` in the constructors. I'll wrap the lookup in the same lock so it can't race with a write. The tests should cover four things: an unauthorized response followed by renewal reruns with the original reader; two runs of one request invoke the reader once each; an empty 200-range body with a subclass `T` yields that subclass with `success` true and the status code; and an unknown client URL still throws `ArgumentException`.